The time-domain view of the spectrum window scales its vertical axis to the largest configured input range of the shown traces. A small signal therefore sits as a thin line near zero and is hard to read. The vertical scale should follow the actual samples, rounded to a tidy full scale, so the waveform fills the plot. The time-axis labels are also too crowded and should show fewer, simpler values.

Today `Range` loops over `Ctrl.Channel` and, for each channel that is checked, enabled and has `DTime`, takes the maximum of `ch.Range`. That is the input range setting and has nothing to do with the captured signal, so a millivolt sine on a wide range is almost flat. I'll compute the largest absolute value over the first `NTime` samples of `DTime` for each shown channel. I'll add 10% headroom, round up with `Utils.Find125`, and double it, because the full scale spans both polarities. The 1-2-5 rounding keeps the grid values tidy and stops the scale jumping on every small change in amplitude. The fallback stays the same: if nothing is shown, or every sample is zero, the result is 1 and never 0. Auto-scaling to the data, rather than adding a separate manual range control, fits this view because it is a quick check of the signal feeding the spectrum.

On the time axis, labels are drawn at every second division, six in all, with `NiceValue` resolution of s/1000. I'll draw them only at 0, 5 and 10, and use s/100 resolution so the text is shorter and doesn't overlap. A test should feed a known sine amplitude and check that the full scale is twice the 1-2-5 value just above 1.1 times the peak. It should also check that a view with no traces yields 1.